The instantiate panel gets the pool creation counts and sorts them, then clears its grid and shows nothing. It should list each pool's creation count in the grid, one row per entry, lowest first. That way the counts can be read while debugging pool usage.

In OnEnable, InstantiatePanel builds the list orderd, sorts it ascending with SortByValue, and empties grid with TransformHelper.DestroyChildren. Nothing is ever added back, so the sorting is wasted and the panel always comes up blank. The fix is to go through the sorted list after clearing. For each entry I instantiate the row prefab under grid with TransformHelper.InstantiateChild, find its Text via GetComponentInChildren, and set it to the key, a colon and the value. Other panels also set a single text on each row. Here a single formatted text per row is enough, and the clearing and sorting can stay as they are.

Clearing before filling matters because OnEnable runs every time the panel is shown, and rows must not pile up. If the prefab has no Text child, GetComponentInChildren returns null and the assignment throws. The prefab needs a look for that. I'll also update the summary comment. A test should check the row count, the ascending order and the "Key: Value" text.